When a paragraph holds more than one hyperlink and I open the hyperlink window to edit one that is not the first, saving changes the wrong link. The first hyperlink in the paragraph gets the new values, and the one I picked stays as it was. Editing should update the same hyperlink the dialog loaded its fields from, so links in the same paragraph are not silently rewritten.

When the window opens, the method that invokes it finds a Hyperlink and, if its TargetName is set, fills the dialog fields from the '\x7F'-separated values. The only fallback lookup here is the first Hyperlink among selection.Start.Paragraph.Inlines; the earlier branches of that lookup still need a look. On apply in edit mode, though, the code does not reuse that object. It searches again with FirstOrDefault over the paragraph's inlines. So if the dialog loaded a later link, the values I show come from one hyperlink and get written onto another.

The simplest fix is to keep a reference to the hyperlink found at open time in a private field, set on every invocation, including when it is null, so nothing is left over from a previous run. On apply, edit mode uses that field and falls back to the old paragraph search only when nothing was captured. That keeps the behaviour the same for single-link paragraphs, and insert mode still wraps the range in a new Hyperlink. A test should build a paragraph with two hyperlinks, open edit on the second, apply new values, and check that the second changes while the first stays untouched.